In the AFDX statistics monitor, the helper that turns a statistic value into display text ignores the format string its callers pass and always produces whole-number text. Any statistic meant to show a differently formatted value, such as decimals, loses that formatting in the grid. The helper should honour the format it is given, while the n/a-style null text stays as it is. While in this area, the redundant boolean ternaries and the unused dialog result left in the class should be tidied so the code reads plainly and stops drawing analyzer warnings.

The formatting helper first returns kNullValueString in its early-out case. Otherwise it overwrites its own format parameter with "0" just before calling value.ToString(format). Whatever format a caller supplies is therefore discarded, and every value comes out as an integer string. That is the actual defect. The parameter exists but does nothing, so callers that ask for a fractional or otherwise specific format quietly get rounded integer text instead.

The fix is to stop reassigning format, so ToString uses the caller's string directly. I could keep a fallback to "0" when format is null or empty. But ToString on numeric types already treats null or empty as the general format. Adding a special case would invent behaviour nobody asked for. The early return for the null value stays as it is. The catch is that any caller currently passing a non-integer format, perhaps without realising it had no effect, will now see different text. I still need to go through the callers of this helper and confirm that each one passes the format it really wants. Callers that expect integer output should pass "0" or an equivalent themselves rather than rely on the override. If one passes null or empty expecting integers, it will now get the general format, and I want to catch that before it reaches the grid.

The other edits are cleanups with no change in behaviour. In four places, bShowValues is set through the pattern "ID == kAFDXVLMinBag ? false : true". That is simply "ID != kAFDXVLMinBag", so I write it that way. The result is the same: Min. BAG rows at top level and ES level get false and show n/a, and every other statistic gets true. The existing comment about Min. BAG still describes this correctly. I leave the calls to GetGridRow and GetGridRowAllChannels untouched apart from reading the simpler boolean.

In the context-menu state code, "allSVNotDefined ? true : mixed" is the same as "allSVNotDefined || mixed". Likewise, "allSVDefined ? true : mixed" is "allSVDefined || mixed". The enable logic for creating and destroying system variables stays the same, including the requirement that numberOfSelectedColumns be greater than zero. In the system-variable manager handler, the DialogResult from ShowDialog is stored but never read, so I call ShowDialog without assigning it. LoadESAndVL still runs first, and the using block still disposes the dialog.

I considered fixing only the format bug and leaving the ternaries for later. But these spots are all in the same class and the rewrites are mechanical. Each boolean rewrite is equivalent for both inputs, and there is no mixing of nullable or non-boolean types. That makes it cheap to check all of them in one review. None of this needs new members or changes to other files.

A test should pin down that the helper returns value.ToString(format) for a few distinct formats. For example, a fractional format on a non-integral value should keep its decimals, and "0" should still round to an integer. It should also check that the null case still returns kNullValueString. For the cleanups, a small table check of the two menu-enable expressions over all combinations of allSVDefined, allSVNotDefined and column count would guard against slips. So would a check that kAFDXVLMinBag maps to false and any other ID maps to true.